Saving or loading the app's settings file can leave the file handle open or crash the app. If an error is thrown while reading, the stream is never closed. If the file can't be created when saving, the exception escapes the error dialog entirely. Loading also asks for more access than it needs. Settings I/O should fail gracefully and always release the file.

Right now LoadSavedInfo opens tempFilePath with FileMode.Open and the default access, which asks for read/write even though it only reads. That can fail on a read-only file or a locked location. Its try block catches only IOException. The fs.Close() call sits after the try/catch, so any other exception thrown while reading skips the close and leaks the handle. SaveInfo is worse: it constructs the FileStream before entering try. An IOException from creating the file, such as a locked file or a missing directory, is never caught by the handler that shows the "Settings will not be saved" message. It propagates out instead.

I'll ask for FileAccess.Read on load and move both closes into finally blocks. In SaveInfo I'll declare fs as null, create it inside try, and guard the close with a null check. That way a failed open reaches the catch and still runs finally cleanly. A using block would also work. Keeping the existing try/catch shape leaves the MessageBox reporting unchanged, since that reporting happens inside the scope where the stream lives. Tests should cover two cases: saving to a locked or unwritable path shows the message without throwing, and a load that throws mid-read leaves the file free to reopen.